A snake can finish growing to the target length and still not win, because the win is judged when the apple is eaten, before the queued body segments have actually been added. Also, once a round is lost the snake keeps moving and can still reach a win. The round should be won as soon as the body reaches the target length, and a lost round should stay lost with the snake frozen.

Right now `OnTriggerEnter` starts the `GrowSnake` coroutine and then does the win check against `BodyParts.Count`. Growth adds one segment per scaled second, so when several segments are queued that count is stale, as the existing comment admits. The reliable moment to judge the win is inside `GrowSnake`, right after each segment is added. `Win` already returns early once `won` is set, so calling it on every segment cannot start a second scene load. While in that loop I also see that the delayed collider enable calls `TryGetComponent` on the snake rather than on the new `body`, so segment colliders never turn on. I fix that too.

`Lose` only shows `losePanel` and slows time. Nothing stops `Update` or a later `Win`. I add a `lost` flag that `Lose` sets, that makes `Update` return early, and that `Win` also rejects. Tests should pin both sides. With `totalPoints` at 3, the win panel must appear once the third part arrives from delayed growth. After a loss, setting `totalPoints` to 1 and running the head at an apple must give no win, and the head must stay put at z 2.8. I also shorten the `RunInto` run-up to 1.2 units.